Callers that want a sound played at a game object, with no location in mind, still have to pass a location argument to PlayLocationSound. They should be able to leave it out, so call sites stay short and match how the rest of the parameters work.

PlayLocationSound takes an effect, a soundLocationObject and a UnityLocation. Every parameter after location already has a default: isPlayer, entityState, tags, lastTask, entityStateStrict and suppressRelease. Apart from effect and soundLocationObject, only location is required, so a caller with no location must write null by hand before it can reach the defaults. The simplest fix is to give location a default of null. That keeps the parameter order, so existing positional calls still bind the same way. Adding an overload would be the other route, but with this many optional parameters after it, an overload risks ambiguous calls.

The edge case is the method body. I still need to check that it handles a null location without dereferencing it; the signature already allowed null, so it probably does, but I should confirm. A test should call PlayLocationSound with only the effect and a game object and check that it behaves exactly as it does when null is passed explicitly.